The test host's "click" and "show" commands break on GameObject names that contain spaces, such as "btnText (3)". Only the first word is used as the name, so the lookup fails. Both commands should take the whole name. "show" should also report the newest line of a text list, so chat or log panels can be checked from a script.

The command loop splits each input line into words. `arg` is the first word after the command and `rest` is whatever follows. "type" and "set" already pass `rest` as the value. "click" and "show" pass only `arg`, so a name like "btnText (3)" becomes "btnText" and the lookup misses. Here the extra words are part of the name, not a separate value. So for these two commands I rebuild the name by joining `arg` and `rest` with one space, and use `arg` alone when `rest` is empty. That avoids a trailing space. It also probably means runs of spaces in a name collapse to one, which I can accept. I keep "type" and "set" as they are, because they need the split.

In Show, each component already adds details to the output. I add a case for UITextList that prints its last line in quotes, but only when `lines.Count > 0`, so an empty list prints nothing and does not index out of range. A test should click and show an object whose name has a space, and show a text list both empty and filled.